This custom collapsible control swallows mouse events. Its OnMouseLeave, OnMouseMove and OnMouseUp overrides update the highlight and the expand/collapse state but never pass the event on. As a result, handlers that consumers attach to MouseLeave, MouseMove or MouseUp never run. Its paint code also creates a text brush on every repaint and never releases it. Both should be fixed so the control behaves like a normal WinForms control.

In WinForms, raising the public event is the job of the base On* method. OnMouseLeave clears m_highlight and refreshes. OnMouseMove recomputes the highlight and refreshes when it changes. OnMouseUp toggles between Collapse and its opposite. None of them calls base, so subscribers get nothing. I'll call base at the end of each override, after the control's own state handling. That way a handler that runs sees the refreshed highlight and the new expanded state. Calling base is better than raising the events by hand, because base also keeps any other behaviour the framework attaches there.

In OnPaint, DrawString is passed a new SolidBrush(ForeColor) that is never disposed. That leaks a GDI object on each paint until finalisation. Putting the brush in a using block fixes it. The bold font is already disposed afterwards, which is the same pattern. A test should attach MouseLeave, MouseMove and MouseUp handlers and check that each fires, and that expanding and collapsing still toggle on mouse up.